Three problems in the item and unit data layer need fixing. First, the store-conversion migration script rewrites `spcol8` on every invoice detail row that has a base unit (quantity 1), not only rows for `a_store` items, so unrelated invoice lines get changed. Second, the barcode search never matches on an item's own barcode when searching for part of it. Third, the item-unit JSON breaks whenever a unit name, barcode or item id contains quotes, backslashes or line breaks. All three should behave correctly so that data stays intact and the UI can parse the JSON.

The migration block builds one long SQL string. It blanks barcodes on `a_store` items and stamps `invoicesdet` rows for those items with `IEU█1`, `detid` and `quantity` in `spcol7`, `spcol8` and `spcol9`. It then runs a multi-table UPDATE that joins `invoicesdet` to `itemunitequivalent` on `theitemid` with `itu.quantity = 1` and sets `spcol8 = itu.id`. That last statement has no WHERE clause. Any invoice line for any item with a quantity-1 unit row loses whatever was in `spcol8`. The earlier statement limits itself to `a_store` items, and this one clearly means to refine those same rows. So I am adding the same filter, `idet.theitemid IN (SELECT itemid FROM items WHERE itemtype = 'a_store')`, to keep the two statements in step.

In the search query, the `itemunitequivalent` barcode is tested with LIKE against `CONCAT('%', @srch, '%')`. The `items` barcode, however, is tested with `=` against that same wildcard string. Because of that, it only matches a barcode that literally equals the search text wrapped in percent signs. This is a plain typo, and the fix is to use LIKE on both sides. The query joins from `itemunitequivalent` with a LEFT JOIN to `items`, so it only reaches items that have unit rows. Correcting the operator does not change that, and I am leaving the join shape alone.

`GetItemUnitEquivalentJSON` builds JSON by concatenating strings. A serializer would be cleaner, but changing it would alter how the output is built, and I want to keep this change small. I am adding a small private escape helper that handles backslash first, then double quote, carriage return, newline and tab, and returns an empty string for null. I apply it to the free-text fields: ItemUnit, Barcode and theItemId. Id, Quantity and the prices come from numeric columns, so they should be safe as they are. Other control characters below 0x20 would still produce invalid JSON. That seems unlikely in unit names, but if the data is messy I should probably cover them with `\uXXXX`.

Backslash must be escaped first. Otherwise the backslashes added for quotes would be doubled again. The null check matters because `GetValue<string>` may return null for NULL barcodes, depending on how that extension behaves, and that still needs a look.

Tests should cover several cases. After the migration, `spcol8` on non-`a_store` invoice lines should be unchanged. A partial search string should find an item by its `items.barcode`. A unit named with a quote, a backslash and a newline should produce JSON that parses and round-trips to the original text.